The attack-percent item option no longer builds: it still uses the old mixed-case weapon item type name, but the item type enum now uses upper-case names. It needs to compile again and keep boosting weapon damage on weapons and the ability elsewhere.

In KOption_ATK_PER, Apply checks that m_itemData is non-null and that its m_type is the weapon type. If so, it casts m_item to KWeaponItem and raises m_weaponMinDamage by KUtil.GetPercentValue of m_baseMin and m_values[0]. A later branch adds m_values[0] to m_ability.m_weaponDamage when the type is not the weapon type. Both comparisons name eITEM_TYPE.Weapon, but the enum now declares WEAPON, ARMOR and so on in upper case, so this class fails to compile. The fix is to compare against eITEM_TYPE.WEAPON in both places and leave the logic as it is.

I could add a Weapon alias to the enum instead. I won't, because tables map item types by name, and a second spelling of the same value would muddy that. It would also break the one-to-one naming with eITEM_SLOT. Other options and windows that still use the old member names probably need the same rename, so a search for them is due. A test should pin both paths. A weapon item's minimum damage should rise by the given percentage of its base. A non-weapon item should add the value to the ability's m_weaponDamage.